The cloud view model breaks when the grade lookup returns nothing: building the grade list from a null result throws on the UI thread. Separately, toolbars read from the "ToolBar" XML elements come out as prepare-style toolbars when they should be teaching toolbars. Both need fixing so the view loads correctly.

In the background task that fetches grades, the dispatcher callback passes `grade` straight into `new ObservableCollection<SWGradeInfo>(grade)`. That constructor throws ArgumentNullException when given null, so a failed or empty lookup crashes inside `Dispatcher.Invoke`. I could guard the whole assignment with an if, but then `GradeInfoList` would keep its old contents. Falling back to an empty `List<SWGradeInfo>` is better because the binding still gets a fresh, empty collection. The other lookups near here, such as the user title list, probably need the same check, and I still need to look at them.

In the XML loop over `ele.Elements("ToolBar")`, each element becomes a `PrepareToolBar`. This section should build `TeachingToolBar` instead. The lines after it set `Id`, `StrSubjectName` and `IsRadio`, so I need to confirm `TeachingToolBar` has those members and that the collection it goes into accepts that type. A test should cover a null grade result, which should give an empty `GradeInfoList` rather than an exception, and check that parsed toolbars are `TeachingToolBar` instances.